The shipment view model crashes or misbehaves when its state is not what it expects. If the parcel type remembered in the settings no longer exists in the parcel list, restoring it throws. If loading products fails, the loading indicator stays on. Addons that arrive after the product has been cleared are still treated as belonging to an offer. Starting or cancelling an edit before any product's addons exist throws because the addons collection is null. Each of these should be handled gracefully so the window stays usable instead of failing.

When the saved settings are restored, the code calls Parcels.First with a match on Settings.Default.SelectedParcel, and the comment there already says it throws if that type has gone away. A stale setting should not break startup. I would rather keep whatever parcel ParcelsViewModel.SelectedParcel already holds than set it to null, so I use FirstOrDefault and fall back to the current selection. Keeping the current value leaves the view in a consistent state. A null could ripple into price or addon logic.

In the product loading catch block, ProductsStatus is set to the error text but IsProductLoading is never reset, so the busy state sticks after a failure. Clearing the flag there is the smallest fix. The success path probably resets it already, but that needs a look.

The addons download handler already returns early on a DataProviderException. It then goes on to apply the addons even if SelectedProduct has become null while the request was in flight. Those addons belong to no offer, so I add a second early return when SelectedProduct is null. This avoids attaching stale addons to nothing. It does not cover the case where the product changed to a different one, and that may deserve its own check later.

In BeginEdit, the selected addon symbols are collected from Addons, and in CancelEdit the selection is restored by iterating Addons. Both throw while Addons is null, which the existing comment admits is the case before any product has been chosen. I guard both with a null check rather than initialising Addons to an empty list, because other code may use null to mean "not loaded yet". The symbol list is still cleared in BeginEdit either way. Tests should pin down four things: a missing saved parcel keeps the prior selection, a failed product load clears IsProductLoading, addons arriving with no product change nothing, and BeginEdit followed by CancelEdit with null Addons does not throw.